In the drawing method for the UT Z WCQJ R 0 shape, the local holding the sum of WCQW1 and WCQW2 has the unclear name `yrokLen`. That makes the geometry harder to follow and check. It should get a name that says it is the combined width, with no change to the computed results.

The method reads WCQW1 and WCQW2 from the dictionary and stores their sum in `yrokLen`. The only use of that value in this section is building `sInH`, together with JCJBW and deltadown. The name `yrokLen` gives a reader no clue about what the value is. Its neighbours (`cuHeight`, `wOutH`, `sInD`) at least hint at their meaning. Since the value is literally the two widths added together, `totalWidth` describes it directly. It also fits next to `cuHeight`, which is a similar derived quantity.

This is a pure rename. I declare `totalWidth` with the same expression and switch the `sInH` reference over to it. Every number stays the same. I still need to search the rest of the method for any later use of `yrokLen`, so nothing is left pointing at the old name and the build doesn't break. No new tests are needed. If there is an existing test that checks the drawn coordinates, it should keep passing unchanged.